The connector only builds and runs on Windows. It depends on Windows-only pieces: a WPF message box for bridge errors, a console Ctrl-C handler, and a backslash path to the bridge executable. Its namespaces and the connection-state type also no longer line up with the shared PipeConnector and file-handler libraries. The goal is a connector that compiles against the current shared libraries and starts on non-Windows hosts. Bridge errors should show up in the log rather than in a dialog.

The startup and shutdown code refers to ASLConnector.ASLFileHandler and ASLConnector.PipeConnector. The shared libraries now live in the top-level ASLFileHandler and PipeConnector namespaces, so those usings need to change. Cleanup compares the connector state against ASLConnector.States.Unconnected. State is now a byte backed by StateEnum, so that check becomes a comparison with the byte cast of StateEnum.UNCONNECTED. The session and data handlers are being moved to the same casts, and the rest of the files need the same update.

For portability, I'll launch the bridge with forward slashes ("./" plus "Bridge/LaerdalSimulatorBridge.exe"). Windows accepts those too, and the log line already prints the resolved full path, so a wrong path is easy to spot. SetConsoleCtrlHandler is a P/Invoke into a Windows API. Calling it on another OS would throw, so I'll guard the call with OperatingSystem.IsWindows(). On other platforms Ctrl-C then doesn't reach Handler. A portable hook such as Console.CancelKeyPress would probably be better later, but a guard is the minimal, safe step now. BridgeClient_Error currently shows a System.Windows.MessageBox, which drags in WPF and blocks a headless process. Logging through ASLLogger under the "BRIDGE" tag keeps the message text and works everywhere.

Tests should check two things: that the cleanup path disconnects only when State differs from UNCONNECTED, and that a bridge error produces a log entry instead of a dialog.